When I move to a locked opponent, the preview of the previous opponent turns black and shows a lock, even though I have already unlocked that opponent. It should stay white and unlocked. Bouts should also keep working on wide screens: the computer still scores and a tap still pushes.

In SetOpponentUI, the back preview's colours and lock follow `has`, which is whether the current opponent is unlocked. The comment there assumes every lower index is unlocked whenever the current one is. That is true, but the reverse does not hold. When the current opponent is locked, the previous one can still be unlocked, and it wrongly shows black. I will set a separate flag from `characterNumber - 1 <= gameConst.GetUnblockCharacterNumber()` and use it for both images and the lock text. In the existing locked-opponent test, I will assert that BackHead is white.

For wide screens, the bout code that depends on screen width probably needs a look. A test that changes Screen.width must not leak into other tests, so Play.Fresh should reset it to 1080. The new test sets the width to 2048. It waits 4.5 seconds and expects BlueCount to no longer read "0.0". It then taps at 540,300 and expects RedCount to move off "0.0".